The IS 800 equation class that logs the joint-length reduction factor calls AddEquationToLog with its priority under the argument name `group:`. The other equation calls in the project are being brought onto one set of argument names: EquationFormat, Values, Reference and Priority. `group:` is out of step with that set, and probably with the method's real parameter name, which would stop the project compiling. Every call in this class should pass Medium priority under the shared name and keep its "Cl. 10.3.3.1" reference. The logged equations should read exactly as they do now.

This class writes one of several equations to the log, depending on the branch taken. The first branch is a check comparing L_j against 15.0 times d. The next two work out the factor 1.075 − L_j/(200·d), clamped between 0.75 and 1.0, with and without a times factor. The last two are fallbacks that simply log the factor as 1, again with and without a times factor. Every call passes a format string and a positional string array, then named arguments. The priority is always passed as `group: EQuationPriority.Medium`, and four of the five calls add `Reference: "Cl. 10.3.3.1"`.

The trouble is the argument name. Other equation files are moving onto the same four names: `priority:` becomes `Priority:`, `caption:`/`equation:` become `EquationFormat:`, `parameters:`/`substitutions:` become `Values:`, and `referenceName:`/`reference:` become `Reference:`. This file already uses `Reference:` with a capital letter, so it is written against the newer naming, but the priority is still labelled `group`. That is probably a stale name the compiler rejects, or at the least a mislabelled argument. Renaming it to `Priority:` at all five call sites makes this file match the others.

I am renaming the named argument rather than taking the other routes the code hints at. One would be an overload or alias that accepts `group`. That would keep two names for one concept in the logging API, which is exactly what this clean-up is meant to remove. Another would be to pass the priority by position. That would tie these calls to parameter order and read worse than the named form the rest of the project uses. The format strings, the placeholder indices and the substitution arrays all stay untouched, so the rendered output should not change.

On ordering, C# allows named arguments after positional ones in any order. So `Priority:` before `Reference:` is fine even if the method declares them the other way round. The first call has no reference and relies on the default. I should check that AddEquationToLog really declares `Priority` with that exact casing and gives `Reference` a default. Files that are not displayed here may still use `group:`, `priority:` or the other old names; a project-wide search for those labels on AddEquationToLog calls will find any that remain.

A test mainly needs to confirm that the project builds. Beyond that, it should run each branch and check two things in the log entries. First, each one is tagged Medium priority. Second, the clamped-factor and fallback branches carry "Cl. 10.3.3.1" while the check branch does not. Comparing the rendered equation text against the current output would catch any accidental shift in the substitution indices.